The string construction and destruction helpers in Module1 take and return pointers to a struct named `std.dr`, which is an unclear name. It hides that the struct is a wide-character string. Callers should see the real string type in these signatures, so the code is readable and the helpers line up with the rest of the string handling.

Both ConstructString overloads and DestroyString work on `std.dr*`. One overload copies from another instance (_Right). The other builds from a zero-terminated UTF-16 buffer (`ushort*`). Both ConstructString overloads zero the words at offsets 16 and 20, and DestroyString defers to TidyString. Nothing in the bodies names `dr`; they use raw offsets and pass n on to TidyString. The name just makes it hard to tell that these are wide-string operations. I'm retyping the parameters and returns to `std.wstring*` and leaving the offset-based bodies as they are. Adding an alias or conversion would keep both names around and keep the confusion.

The struct definition itself probably has to be renamed (or `wstring` introduced) in its own file. TidyString and any other callers that pass or receive these pointers need the same type change, or the build will break, and those still need a look. Behaviour should not change. A build plus an existing construct/copy/destroy round trip is enough to confirm that.